The level-mechanics tests for the home system cover pipes, switches, interactions, water, gravity zones and movers, but nothing checks comets. I want a test showing that a comet whose trail crosses the lander gives the player a bubble, so this mechanic can't break without a test failing.

The existing mechanics test boots the game with Start.Boot, steps forward in time with At, and checks things like Lit("PlateLight"). Comets are not exercised anywhere in it. Rather than write a separate test that boots again, I'll fold the comet check into the start of the existing switches test, right after boot. I'll rename the test and update the class comment so both mention the comet. I'm doing this on the assumption that an extra bubble doesn't disturb the later checks. The existing assertions after it still need a look to confirm that.

To make the result deterministic, I'll spawn UniverseManager.Instance.cometPrefab myself instead of waiting for a natural comet. I'll place it just beside GameManager.Instance.lander, offset by lander.up times 1.2 plus lander.right, so its trail probably sweeps across the lander. Then I'll run "wait 1.5s" and assert that UIManager.Instance.bubbles.text reads "101". That value is an exact count, so the assertion pins both that a bubble was awarded and that exactly one was. If the offset or timing turns out to be fragile, that is what will show up first.